Loading a goods-return record fails when the same item shows up more than once and its quantity has a fractional part, such as goods sold by weight. Those lines should merge correctly, adding quantities the same way amounts are added. When loading the return record fails for any reason, the user should see a message saying so instead of getting nothing.

When a returned item matches an existing grid row (g_Find), the code merges the two. TaxPrice, FinalPrice and TotalTaxPrice are added with Convert.ToDouble, but Quantity goes through Convert.ToInt32. Any quantity string with a decimal part therefore throws a FormatException. The catch around the loading block is an empty catch(Exception), so the error is swallowed and the return record silently comes out incomplete. I'll add Quantity with Convert.ToDouble to match the price fields. I'm not rounding or truncating, because that would corrupt weighted quantities.

One side effect: a double's ToString() of a whole number prints with no decimals, so integer quantities still display as before. The quantity column probably needs a check to confirm it tolerates decimals wherever it's read back. I'll also make the catch notify the user with the existing return-record message plus ex.Message, reusing UltilEffect.f_Notify. Tests should pin down that a fractional quantity like 1.5 merged with 2 gives 3.5, that 2 plus 3 still shows "5", and that an exception during loading raises a notification.